The test host's play script only accepts "tap" with a target, such as "tap playButton". Some screens expect the player to tap anywhere on the screen. Scripts need a bare "tap" that touches the screen, so tests can get past those screens the way a player would.

Today the command switch sends "tap" together with "press" and "drag" to a shared handler that works on a named target. A bare "tap" with nothing after it therefore has no target to resolve. Judging by how the sibling cases use it, that probably breaks or does nothing useful. What I want is a plain touch on the screen itself, not on any object. I add a case guarded by `w.Length == 1` ahead of the existing "tap" case, so targeted taps still take the old path.

For the touch I reuse what the drag code already does: Input.SetTouches followed by Engine.Step. I do one Began at the screen centre (Screen.width/2, Screen.height/2), step, then Ended at the same point, and step again. There is no Moved phase, because it is a tap, not a drag. A test should check that a bare "tap" moves past a screen that waits for any touch, and that "tap playButton" still hits its button.